Payroll catalog lookups fail for the payroll type catalog. It is registered under a wrong key, so anything that asks for "c_TipoNomina" finds nothing. The certificate field can also be null when it is read before being set. Both should just work.

The catalog dictionary ListaCatalogos is built by adding each SAT catalog name with its XML. Every entry uses the exact catalog name (c_TipoHoras, c_TipoJornada, c_TipoOtroPago and so on) except one, which is registered as "c_TipoNominaX". A lookup by the real name "c_TipoNomina" therefore misses TipoNominaXml. It probably fails or returns nothing when the payroll type is validated or resolved. The stray "X" looks like a typo, so I am renaming the key to match the others. Adding an alias would keep the wrong name around. I should search the code for any caller that relies on "c_TipoNominaX" and change it too.

Separately, _base64Cert starts out null. Code that concatenates it or writes it into the XML attribute before the certificate is loaded would then see null. Initializing it to an empty string avoids that. A test should check that ListaCatalogos["c_TipoNomina"] returns TipoNominaXml, and that _base64Cert reads back as empty before any certificate is assigned.